The tests for basic-software implementation code generation leave two gaps. Every generation in them uses a freshly created target platform. Nothing checks that generating again with the same platform object, into a second directory, still copies the board-specific and generic files. The missing-configuration test also runs with no similarly named configuration present. A configuration whose name merely begins with the missing implementation's name could be mistaken for its own, and the test would not notice. I want tests that pin both behaviours, so a regression in file copying or configuration lookup gets caught.

Today the copy test calls generator.StartCodeGeneration twice: once with a NeutralTargetPlatform and once with a platform created inline by TestEnvironment.TsmPlatform(). It then uses AssertCopied to check the expected files for each directory. Each platform object is therefore used only once. If the generator remembered per platform that it had already copied the board files, these tests would not expose it. The missing-configuration test builds NoConfigurationGenerator in an environment where no related configuration file exists. It asserts the BasicSoftwareConfigurationNotFoundMessage for NoConfigurationName and that generator.Properties.IsComplete is false.

For the first gap, I store the TSM platform in a local ITargetPlatform and generate with it twice, into the directory it already uses and then into a new one from TestEnvironment.NewDirectory(). Both must contain Sample_Board.c under SampleBoard/SampleCc plus Sample_Lib.c and Sample_Types.h under Generic. This checks that reusing a platform object does not skip any copying. ITargetPlatform needs the BuilderTypes.CodeGeneration namespace, so I add that using. Creating a second platform would not test reuse, which is the point.

For the second gap, before constructing the generator I write a configuration named NoConfigurationName plus "Spare" with the existing WriteConfiguration helper. It declares a Spare_Types.h header. The generator must still report that its own configuration is missing. If lookup matched on a name prefix, the spare file would be picked up, and the message or the incompleteness assertion would fail. The write and the construction go inside try/finally so the file is removed through ConfigurationPath even if construction throws. Otherwise it could affect later steps of this test, which add the real configuration, or other tests sharing the directory. The output is captured inside the try, and the existing assertions stay as they are.

Whether the generator itself needs fixing for either behaviour still needs a look. These tests should tell.